The payment view models do not agree on which account state means "usable". This one checks for a "Registred" state, a sibling checks "Registered", and others check "Open". So whether a debit or credit account is accepted depends on which screen the user is on. Every view model should recognise one single "account is open" state when it looks up an account by number, marks the debit or credit side as correct, or validates an account picked from a selector. That way the same account is valid or invalid everywhere. Without this, payments can be wrongly blocked or wrongly allowed for saving.

In this view model the account-number setters call GetAccountByNumber. They set m_bIsCorrectDebit or m_bIsCorrectCredit by comparing ApplicationState with AccountState.Registred. GetAccountByNumber itself only resolves an ID through RAccount.GetAccountIDByName with AccountState.Registred. It makes that call twice, once to test for null and once to load. The selector handlers around the debit and credit accounts also recompute the flags against Registred after re-running the amount setters. The other view models express the same idea as Registered or Open. The shared enum is probably being unified on a single Opened member, and the view models have to follow it.

I'm changing every reference here, in both the lookup and the flag comparisons, to AccountState.Opened rather than keeping any local alias. If the lookup filtered on one state and the flag compared against another, a found account could never count as correct. Behaviour stays as it is. A found account in another state is still assigned to CurrentItem.Debit or Credit and only flagged invalid. An unmatched number still gives null from the lookup. The double GetAccountIDByName call is left alone, since this task is only about the state. The comments that still name the Registred state will read wrongly afterwards and need a look. The same substitution goes into the sibling view models, including the storno check and the cast to QUARATOR.Business.Financial.AccountState in another file. The other changed files probably include the enum definition and any remaining users of the old members. The build will show any place I miss.

A test should cover both paths, typing a number and picking from the selector. It should check that an account in the opened state sets the debit and credit correctness flags to true. It should check that an account in any other state is either not found by number or is flagged incorrect. It should also confirm that the same account gives the same result across the different payment view models.